The raids, economy and sign-image command handlers depend on shared constants for their error code and for the sign state and image values. Those are `CoreReplies.BadArgs` and the `Sign.State*` and `Sign.Image*` members. The plugin's source files are being made to stop relying on outside names resolving implicitly, and these handlers still do. I want them to spell out the exact strings that clients and the sign data already use: "bad_request" for rejected requests, "active", "replaced" and "cleared" for sign states, and "missing" and "shown" for image status. Every reply and stored value must stay byte-for-byte what it is now.

These handlers are the raids `top`/`player` commands, the economy `top`/`balance` commands, the sign validation pass, and the sign image fetch and clear commands. Each one except the sign validation pass throws `CommandError(CoreReplies.BadArgs, ...)` when an argument or state check fails. The sign code compares and sets `entry.state` against `Sign.StateAlive`, `Sign.StateReplaced` and `Sign.StateOrphaned`, and compares `entry.image` against `Sign.ImageFailed` and `Sign.ImageStored`. These values travel in JSON replies and in the stored sign records, so the strings themselves are the contract, not the symbol names.

The wider effort makes each source unit stand on its own name resolution. Related spots qualify members explicitly as `EvlatiaCore.SteamOkTtlSec`, `EvlatiaCore.ConfigKeys`, `this.MarkDirty`, `this.ShopHistory`, and the full Newtonsoft and `System.Linq` names. Here I am not qualifying the references. I am replacing them with the literals they carry. For the sign states and image status the literal is the clearer statement of intent: "active", "replaced" and "cleared" for state, and "missing" and "shown" for image. The names `StateOrphaned` and `ImageFailed` do not even read like their values. That mismatch is a small trap I would rather not keep. `CoreReplies.Ok` stays in use elsewhere, so this is not about the whole class. It only covers the error code "bad_request" and the sign values.

The main risk is a typo that silently changes behaviour. If "active" does not exactly match what `signBook` writes for live records, the validation pass adds nothing to `signsToValidate` and the clear command refuses every sign as "already ...". If "missing" is wrong, the read-through before clearing and the re-read queueing stop firing. Before I settle on the strings, I need to confirm each one against the current constant values and against the existing data files. The error message for an imageless sign maps "shown" to "missing" when reporting why `entry.Data` is null. That mapping has to stay. Otherwise an admin sees "shown" for an image that is not actually present.

Ordering has to be preserved exactly. In raids `top`, `IntArg` validation of `limit` (1 to 500, default 200) runs before the upload check, so a bad limit is still reported when no upload has arrived. The same holds for economy `top`, which is 1 to 200 with `DefaultBatchSize`. In the clear path, the not-found and not-"active" checks run before the `SignGame == null` "busy" check. After that come the kill detection, the painted-over detection (which sets "replaced"), the read-through when the image is "missing", and the `ClearFace` call. I am changing only the values, not the control flow. The success reply `{ cleared, id, entityId, state }` must still report "cleared", matching what `SetState` stores.

Other places still need a look. `signBook.SetState`, `EntityKilled`, `QueueRead`, `ReadThrough` and the sign record loader probably compare against the same constants. If any of them keep using the symbols, both forms must agree. The numeric id helper elsewhere already gets the same "bad_request" treatment. Any client that switches on the error code must keep seeing "bad_request", so I also need to check that the constant's value really is that string.

Tests should cover several cases. The raids and economy commands with no upload should return code "bad_request" with the same message, and an out-of-range limit should still fail first. A validation pass over a mix of "active", "replaced" and "cleared" records should check only the active ones, marking a CRC mismatch "replaced" and re-queueing a "missing" image. Image fetch for an unknown id should report that there is no sign image with that id, and for an entry with no data whose image is "shown" it should report "missing". Clear on a non-active sign should fail even when `SignGame` is null. A successful clear should store and return "cleared" with `clearedBy` "admin".